Exporting to Excel fails on machines that have no D: drive, or when resident.ini remembers a folder on a drive that is no longer there. The save dialog should still open so the user can pick another folder instead of the export failing outright.

The export routine reads `exportpath` from resident.ini and falls back to "D:" when the value is empty. If that folder does not exist, it calls `Directory.CreateDirectory` unguarded. On a PC without a D: drive, or with a remembered path on an unplugged or unmapped drive, that call throws. The exception probably lands in the surrounding outer catch, so the user never sees the SaveFileDialog. Creating the folder is only a convenience for the suggested location, so a failure there should not abort the export.

I wrap only the create call in a try/catch for `IOException`. That type also covers the `DirectoryNotFoundException` thrown for a missing drive. Checking the drive up front would miss stale network paths and similar cases, while the catch covers whatever the filesystem rejects with an `IOException`. The same block is duplicated in `CreateExcelFile` in another handler, so I fix it there too and adjust its summary.

A test should set `exportpath` to a drive that does not exist and confirm that the dialog still opens. A second test should confirm that a missing but creatable folder is still created.